The rock placement logic in RocksSpawner is hard to follow because its conditions are written as negated comparisons, such as "not less-or-equal", instead of the plain comparison they mean. I want these conditions to read directly, so the gap selection and nearest-neighbour search are easy to review and change. Placement of rocks must stay the same.

Today the gap selection takes the left side when !(leftGap <= rightGap), and records a new largest gap when !(gapEnd - gapStart <= largestGap). The neighbour search skips a rock only when its position equals the current one. On the right side it accepts a rock only if it lies beyond the position and closer than the best distance found so far; the left side mirrors this. Each of these is a double negative that must be unpicked in your head. I'll rewrite them as leftGap > rightGap, gapEnd - gapStart > largestGap, other != position, other > position && other - position < distance, and the mirrored other < position && position - other < distance. The strict and non-strict bounds stay exactly as they are now, so ties still fall to the same branch: equal gaps take the right side, and a gap equal to largestGap does not replace it.

For ordinary floats each pair is equivalent. The only difference is NaN: apart from other != position, which is true either way, the negated forms are true when a NaN is involved and the direct forms are false. NaN should never reach these values from valid positions and limits, so I accept this. A test should pin down that with limits 0..10, a rock at 3 and minDistance 2, the next x is still drawn from 5..8. It should also check that equal gaps still pick the right side and that the nearest neighbour is found on each side.